The completion callbacks in the Azymut services SOAP client hold their subscribers in delegate fields with meaningless two-letter names such as px, py and pz. The same goes for the other generated service clients in the project. When a handler for FakturaPobierzKod, ZamowieniaOczekujaceLista or WydawcaAktywny does not fire, nothing in the code says which field belongs to which operation. Debugging or reviewing these clients is slow and easy to get wrong. Each backing field should have a name that says which operation's completed event it holds. Behaviour must not change.

Right now each OnXxxOperationCompleted method checks a private delegate field (px for FakturaPobierzKod, py for ZamowieniaOczekujaceLista, pz for WydawcaAktywny). If the field is non-null, the method casts arg to InvokeCompletedEventArgs and invokes the delegate with a freshly built typed CompletedEventArgs. The logic is fine. The trouble is that the field names carry no meaning, so a reader has to trace the event accessors to find out which delegate goes with which operation. That cost repeats for every operation in every client.

I'm renaming each field after its operation with a CompletedHandler suffix: fakturaPobierzKodCompletedHandler, zamowieniaOczekujaceListaCompletedHandler, wydawcaAktywnyCompletedHandler. The same convention applies in the sibling clients, for example shippers_GetCompletedHandler or sSI_CustomerOrder_CancelCompletedHandler, where the operation name is lower-camel-cased as is and keeps underscores and odd casing. I prefer this to collapsing the fields into auto-implemented events. The explicit add/remove accessors and the null check before invoking should keep their current shape. That shape is what the existing doc comments describe, and it keeps the change a rename with no semantic shift.

A rename has to be complete to compile. Every reference must move together: the field declaration, the add and remove accessors of each public event, the null check, and the invocation in the completion callback. Doc comments that name the field, as in the other client files, need updating so they don't point at a field that no longer exists. The public event names and signatures stay as they are, so subscribers elsewhere should be unaffected, though I'll still grep for any reflection or direct field access that would break. A test should subscribe to one of these events, drive the completion callback, and check that the handler receives the typed args with Error, Cancelled and UserState carried through. With no subscriber, the callback should do nothing.